Several local variables in the Domino logic states have vague or abbreviated names. In SetAvatars the per-seat avatar URL array is called `args`, which hides what it holds and is easy to confuse with the `params object[] args` used elsewhere. Rename these locals to say what they contain, with no change in behaviour.

SetAvatars builds an array of countPlayer empty strings with Utils.CreateArray. It puts EnvironmentDomino.UserAvatarURL in seat 0 and passes the array to DoGlobalEvent("on_avatar", "load", ...) after firing "on_avatar_show". The array is named `args`. In this class, `args` is already the usual name for the `params object[]` argument of methods like OnUpdate. A reader can easily take the local for event arguments rather than a list of avatar URLs, so I'll rename it `avatars`.

This is a rename only. The array contents, the event names, their order and the count all stay exactly the same. The same cleanup runs across the sibling states, where `r`, `nameGame`, `bbones`/`fbones`/`pbones` and `tempPlayer` get descriptive names, so the whole pass stays consistent. No test should change. Existing coverage of the avatar event payload, if there is any, should still pass as it is.